Some damage tests read and write private fields through reflection because the code under test used to be incomplete. The hurt-sound test checks a private "last sound time" field, because the audio manager played nothing. The height-filter test forces a level into the loader's private field, because a level could not be loaded without the save manager. Sounds now really play and levels can be loaded. These tests should check what actually happens: a sound is heard, and a level is loaded the normal way. The attacker's dealt-hit sound should also be checked. When the teardown check finds logged errors, the failure should show them.

In the hurt-sound test, `playedNow` compares a private `_lastSoundTime` on `PlaySoundWhenDamaged` with `Time.time`. The comment explains why: `AudioManager` was a placeholder, so nothing could be observed. That only proves the component decided to play something. It would still pass if the name lookup or the playback in `AudioManager` broke. The last section only asserts that the victim lost 10 health. It never checks that `PlaySoundOnCollideDamage` made a sound. It does not even set a sound name on that component.

I want the check to look at the real result. I give the `AudioManager` under `root` a `_sounds` entry named "Hurt" with an `AudioClip` of length 0.1. Then `playedNow` finds the `AudioSource` the manager creates and reports whether it `isPlaying`. I cache the source the first time it is found, because it probably only exists after the first play, so a null lookup before that just means nothing is playing. The short clip length matters. The existing negative assertions need the earlier sound to have finished by the time they run, so I need to confirm that the `Run` calls between hits advance time past 0.1s. I also need to confirm that the fake engine stops a source once its clip length has passed. For the attacker, I add `PlaySoundOnCollideDamage` straight onto the attacker's parent and set `_soundName` to "Hurt" along with `_audio`. After `Engine.Step()` I assert both the health drop and `playedNow()`. This reuses the same clip and source. It works because the global cooldown is cleared in the base constructor, and the attacker's hit is a different sound trigger from the victim's own knockback cooldown. I should check that the earlier part of the test leaves no cooldown on "Hurt" that would block it.

In the height-filter test, the comment says `LevelLoader` stores its current level only in `ChangeLevel`, which needs the save manager (issue 5). So the test wakes a loader with dummy transitions and sets `_currentLevel` through reflection. I drop that. I boot the loader through the shared level-scene helper and define an "Arena" level with `_blockDifferentZCollisions` set. I load it with `CleanLoadLevel("Arena")` and run a frame. Then I read the level back through the public `CurrentLevel`. I could have kept the reflection, but then the test would never exercise real loading, and it would break silently if the field were renamed.

A real load probably places the player at the level's start point, near the origin. The old bodies and victims at x 0 and 10 could then touch the player or be hit by it. So I move them to 20 and 30. The jump platform used to sit at the default position. It now has to be placed at x 20 so that it still overlaps the `low` victim when `Bounce` runs. The rest of the test toggles the flag on the loaded level object, and I leave that part as it is.

With the reflection gone from both tests, `System.Reflection` is no longer needed in this file. Loading a real level may also log errors through `UnityEngine.Debug`. The teardown in `GameTest` currently uses `Assert.Empty`, which says only that the list was not empty. Changing it to assert the count is zero, with the errors joined into the message, makes any such failure readable.

Together the tests should pin down three things. A damage hit starts audible playback of the named clip. The knockback cooldown and the stop-on-death rule still suppress it. A dealt collision hit plays the attacker's sound. The height filter must read its setting from a level loaded the normal way, and the jump platform and the level flag must still let hits through.